The Configuration class, which holds a company's system settings keyed by CompanyCRNumber, declares its properties in the short one-line auto-property form. That form probably does not build with the older Visual Basic compiler the solution has to support, and the same form appears in several other classes and forms. These classes need to compile there. Callers, property names, types and the empty-string defaults must stay as they are.

Today Configuration exposes CompanyCRNumber, CompanyName1, CompanyName2, CommunicationDirectory and GSTRate as auto-implemented String properties, each initialised to "". Auto-implemented properties came in a later language version than the compiler I need to target, so each one has to become an explicit property with its own Get and Set. I could turn them into public fields, which would be shorter. But code elsewhere may find these members by reflection or bind to them as properties. The Rename("IBG_Indicator", "InterBankGiroIndicator") mapping in another class hints at that. So I keep them as real read/write properties with the same names and types.

Each property gets a private backing field, named with the existing Hungarian prefix (mstr for String, mint for Integer, mdte for Date). The initialiser moves onto the field, so "" stays the default here, and CalnoRixConstant.MinDate stays the default for PermitSequenceDate in SequenceNumber. Where a property had no initialiser, as in the company profile class, the field stays uninitialised so those properties still start as Nothing. The same conversion has to be applied to SequenceNumber, DeclarationUpdate, frmExport, the unit-of-measurement class and any other auto-property left in the solution. I still need to search for those. A test should check three things on a new Configuration: all five properties are empty strings, each one returns what was set, and reflection still lists them as public read/write properties.